The delivery-order test takes the second line of order BC-0001 and reconciles it against a new delivery, but nothing checks the state the seeded data leaves the first line in. Make the test verify that starting state, so a fixture change cannot go unnoticed.

Right now the test loads BC-0001 through IDeliveryOrderDataService, takes LignesDetail[1] straight away, and builds a BonLivraisonDto whose line points at it through GuidLigneARapprocher. It then depends on the first line having a particular reconciled state that comes from the seed data, apparently from BL-0001. That state is never asserted. If the fixture changes, the test can still pass, or it can fail somewhere that hides the real cause. The other test in this change does the same kind of thing: it asserts employee keys before it uses the employees.

I'll keep the loaded line list in a local. Then I'll assert that line 0 has QuantiteRapprochee of 20.0 and IsTotalementRapprochee false, as one tuple so a failure shows both values. After that I take line 1 from the same list. A comment notes which BL is responsible. The rest of the reconciliation checks on line 1 stay as they are.